The reader-communication code uses meaningless names for several core helpers. Block reads and writes, block-address math, and memory-bank lookups all share overloaded names such as `eq` and `dm`. An error message resource is also called `rp`. Call sites can't be understood without opening each overload. Please give these members descriptive names so the dirty-byte and memory-bank logic reads clearly. Behaviour must not change.

Today `AddressCalculator` exposes four unrelated static methods all called `eq`. The overloads compute a block address from a byte address, count blocks, write blocks and read blocks. The compiler tells them apart only by signature. In `WriteAndVerifyDirtyBytes`, the write to block 33 and the read back from block 33 both appear as `eq(33, 1, ...)`. They differ only by an `out`, which hides the verify step. The two `dm` overloads on the data structure are just as bad. One maps a `ushort` id to a `MemoryBank`; the other maps an `int` dirty-bit index to a bank id. Swapping an `int` for a `ushort` would quietly pick the other overload. The exception message key `Strings.rp` needed an inline comment to explain itself.

I'm renaming to intent-revealing names: `GetBlockAddress`, `GetNumberOfBlocks`, `WriteBlocks`, `ReadBlocks`, `TryGetMemoryBank`, `TryGetMemoryBankId` and `DirtyBitModificationNotAllowed`. I'm not just adding comments, because unique names remove the overload-resolution trap. Every caller has to follow, including the V1, V2 and base memory-bank handlers. The resource key also has to be renamed wherever the strings are defined. Bodies stay as they are, so existing tests should pass unchanged. A test could still pin that the dirty-byte write/readback round trip and the index-to-bank-id lookup return the same results as before.